Find-and-replace in the conversation list view ignores the "match case" option once it performs the replacement. With match case on, text that differs only in case from the search value is still rewritten. Replacement should honour the user's case setting, just as matching does.

In both replace paths, the single-item replace and the replace-all loop, the code calls Utilities.Replace with StringComparison.OrdinalIgnoreCase, and a comment says "always case insensitive". The replace-all path first filters cells with Utilities.CompareString(subItem.Text, findValue, matchCase, matchWholeValue), so cell selection already respects the option. The replacement inside a selected cell does not. A cell containing both "Foo" and "foo", searched as "foo" with match case on, has both occurrences rewritten.

I'll pick the comparison from matchCase: Ordinal when it is set, OrdinalIgnoreCase otherwise. That is the smallest fix and leaves Utilities.Replace unchanged. matchWholeValue needs no handling here, since the filter already governs it. A test should pin down a mixed-case cell with match case on, where only the exact-case occurrence changes, and the same cell with match case off, where every occurrence changes.